The private backing fields in ProcessContext have names that don't match what they hold. _ModelRuleInfo, _PageAttr, _BasicDataProcess, _tCouchphase and _Jsx back Model, PageData, Process, ProcessGroup and Key. Some of these names are misleading, and _tCouchphase and _Jsx give no hint of their purpose. The fields should be renamed to follow their accessors and a consistent camelCase style, so the class is easier to read and maintain. Public and internal behavior must not change.

ProcessContext keeps five private fields, and each is exposed through a pair of same-named methods: a public getter and an internal setter. The fields have names unrelated to their accessors. For example, the dataProcessGroupAttr behind ProcessGroup is stored in _tCouchphase, and the Key string is stored in _Jsx. I don't know why these names were chosen. In practice, anyone reading the class has to map each field to its accessor by hand. I'll rename each field after the member it backs (_model, _pageData, _process, _processGroup, _key), using lower camelCase with an underscore prefix. The class also has at least one more method that deals with the group, the one documented as returning an empty string when no group is set. It probably reads the group field, so it must use the new name too.

I'm keeping the method-pair shape and not turning these into C# properties. Converting them would change the call shape for every caller of Model(), PageData() and the others. That's out of scope for a rename whose whole point is to leave behavior alone. Since the fields are private, nothing outside the class should break. I'll still search the project for reflection or serialization that looks fields up by name before assuming that holds. Tests only need to confirm that each setter/getter pair still round-trips its value, and that the group-dependent method still returns an empty string when no group is set.